Our cloud request code reads documents with System.Text.Json. The rest of the client is moving to the SimpleJSON reader, and System.Text.Json is probably unavailable or unwanted in the Unity build. Documents must still be read into plain fields, with enums written by name, without System.Text.Json.

Today SagaRequest.fromJson<T> calls JsonSerializer.Deserialize with IncludeFields and a JsonStringEnumConverter. That ties this file to System.Text.Json, which the project is dropping across the board. The other readers are being moved to SimpleJSON together with a shared reflection helper on DbBase, FromNode(node, type). That helper fills public fields and settable properties by name, lists from arrays and dictionaries from objects, and reads strings, numbers and enum names through the type's converter. So fromJson should parse with JSON.Parse and hand the root node to Saga.Database.DbBase.FromNode with typeof(T), then cast. I should reuse that helper rather than write a second mapper here, so every part of the client decodes the same way.

The System.Text.Json usings go and SimpleJSON comes in. Edge cases: FromNode gives null for a JSON null, and absent keys keep their defaults. FromNode creates the target with Activator.CreateInstance, so each T needs a parameterless constructor; I should check the types passed in. A test should round-trip a document that has an enum field written by name and a nested list, and check that a missing key leaves its default.